The transmission code doesn't build. `ZipArchiveExtractorWrapper` is declared in two files as two separate classes with overlapping members. One keeps its own extractor field; the other keeps an entry collection. Packages can't be unzipped until there is a single wrapper type. It should be built from a zip's bytes, return a named file as bytes or as a `ByteArrayIn`, and release the archive when disposed. Callers and the interface must stay unchanged.

Right now one declaration holds an `ArchiveExtractorZip _extractor`. Its constructors copy the incoming bytes into a `MemoryStream` and wrap it, and it defines `GetFileStream`, `GetByteArrayIn` and `Dispose`. The other declaration holds an `ArchiveEntryCollectionZip entryCollection` and defines its own `GetFileBytes` (which casts `GetFileStream`'s result to `MemoryStream`) and its own `GetByteArrayIn`. Two non-partial classes with the same name in one namespace can't compile, and the members clash as well. `ArchiveExtractorZip` now derives from `ArchiveEntryCollectionZip`, so one field is enough. I'll mark both declarations `partial` and drop `_extractor`. The constructors and `Dispose` will go through `entryCollection`.

Each member will be kept in exactly one place. The constructors, this file's `GetFileBytes` and `Dispose` stay here. `GetByteArrayIn` stays in the other part, and the `GetFileBytes` that depended on the cast goes. `GetFileStream` here called `_extractor.FindFile`, and the new collection type may not offer `FindFile`, so I'm removing it. I still need to check that the remaining `GetFileBytes` and `GetByteArrayIn` don't call a `GetFileStream` that no longer exists. `IDisposable` stays declared on this part only. Disposing the collection disposes the `ZipArchive`, which was opened with leaveOpen set, so the memory stream itself stays open. A test should build a small zip with `ArchiveBuilderZip`, wrap its bytes, and check that a named entry comes back byte-for-byte through both `GetFileBytes` and `GetByteArrayIn`. It should also confirm that `Dispose` runs cleanly.